The particle cloud lighting code is hard to read and misleads whoever maintains it. Scale factors are named as if they were sizes (`locSize`, `averageSize`, `cubeSize`), even though each holds a per-axis inverse of the cloud extent, sometimes multiplied by the grid resolution. The illumination colour is first set to a fixed orange and then immediately overwritten. There is also a pointless cast and a copied position variable. I'd like the code to say what it does, with names that match their meaning and no dead assignments, while the lighting and density results stay exactly as they are now.

Three places in this behaviour turn a particle's position into grid coordinates. The illumination pass builds `locSize` as one over each axis of `this.size` and clamps the divisor to at least 0.0001. It then multiplies by `resolution` and scales each particle's offset from `minPosition` by it. The density pass builds `averageSize` the same way but multiplies by `resolution - 1` before scaling. The occlusion pass builds `cubeSize` as plain one over each axis of `occludingCloud.size`, applies it component by component, and then multiplies by `occludingCloud.resolution - 1`. None of these vectors is a size. Each is a scale factor from world offset to grid index, or for `cubeSize` simply an inverse extent. The names make the arithmetic look wrong at a glance, which is the real problem here.

I'm choosing names that say what each vector is used for, not a single shared name. The illumination factor and the density factor differ: one uses `resolution` and the other `resolution - 1`. Calling both "gridScale" would hide that difference. So the first becomes `illuminationScale` and the second `densityScale`. `cubeSize` becomes `inverseSize`, because at that point it really is only the reciprocal of the extent; the resolution factor is applied afterwards to `scaledPosition`. I could fold the three computations into a helper, but the clamping and the resolution factor differ between them. Merging them would either change results or need parameters that obscure more than they save.

Next is the colour setup in the illumination loop. `midColor` is first built as `new Color(1.0f, 0.7f, 0.3f, 1.0f)`, and the very next statement replaces it with `illuminatingLight.color * illuminatingLight.intensity`. The orange value never reaches any later code, so I declare `midColor` directly from the light. The explicit `(Color)` cast on `particles[i].color` adds nothing either. The particle colour is probably a `Color32`, which Unity converts to `Color` implicitly on assignment, so dropping the cast leaves the same conversion in place. I'll double-check the element type before relying on that.

In the density pass, `positionCube` is only a copy of `position`, taken just before the integer truncation. Nothing modifies either vector in between, so casting `position.x`, `.y` and `.z` directly gives identical indices into `densityArray`.

On edge cases, every expression keeps its exact arithmetic. The 0.0001 floor on the illumination and density divisors stays, and so does the comment about flat clouds and single particles. The occlusion pass keeps its unclamped division, because this pass is meant only to clarify names and must not alter any numeric path. Integer truncation and the order of the scale and resolution multiplications don't change either, so grid indices and therefore colours and alphas should match bit for bit. All the renamed variables are locals, and I'm told nothing else in the project changes. A quick search should still confirm that none of the old names appear in comments or in other methods of this class.

The natural test is a regression comparison. Feed a fixed set of particles, a known light colour and intensity, and a known `resolution`, then record the density array and the resulting particle colours before and after. Include a degenerate cloud that is flat along one axis, so the clamp branch is exercised. The outputs should be identical. Any difference would point to a slip in the renaming, most likely swapping the `resolution` and `resolution - 1` factors.